The buy-for-stars button in free play does nothing when pressed, so players cannot spend their stars on a mod. Pressing it should deduct the mod's star cost from the current save slot and unlock that mod. The label should then show the stars remaining. When the player lacks enough stars, nothing should happen.

Right now buyForStars.Press is empty, so the puppeteerObject, mod and textObject references are never used. I want it to behave like scoreScreen.PressGeneBuy. The stars live under "playerStars" plus puppeteer.currentSaveData. The unlock flag is "mod" + index + "unlocked", and the index comes from looking up the mod's position in puppeteer.modObjects, so I loop over that array and compare references. The cost comes from the modItem's starCost. If the stored stars are below the cost, I return early, so nothing is saved and the label keeps showing the cost. Otherwise I save the reduced total, set the flag, and write the remaining stars into the Text on textObject.

Press only writes the save data and the label. The palette buttons in the scene setup also need to update, so I will probably add FreePlay.SetUpScreen as a second onClick listener. Tests should check both paths. With 20 stars and a 14-star mod, the player ends with 6 stars, the unlock flag is set, the label reads "6", and the leaf colour button becomes interactable. With 9 stars, the total stays at 9, no flag exists, and the button stays locked.